Saving a sale offline misbehaves in a few ways. After Enter in the date field, every later return to the first payment field saves again, not just the first. An empty date crashes the form instead of showing the usual date error. If a file write fails and the user retries after fixing the problem, the written files contain the sale twice. A denied file access is not reported through the normal error message. The wanted outcome: Enter saves once, an empty date gets the date error, and failed writes are reported and can be retried cleanly so the sale lands on disk exactly once.

Today `controlLocation` calls `button3_Click` whenever `saveOnEnter` is set, but nothing clears the flag there. So every later visit to `tbTulusunDun` fires another save. I clear the flag just before calling the save, so Enter in the date field leads to one attempt. In `SaveToFiles` the date check calls `deDate.EditValue.ToString()`, which throws when the editor is empty. `Convert.ToString` turns null into an empty string, and the existing `Length < 10` test then adds the date error the same way it does for a short value.

The duplicate problem comes from `dt_moves` and `dt_move_lines`. `SaveToFiles` appends new rows to them but never empties them. When `WriteXml` fails, the method returns false with the rows still in the tables, and the next save appends the same sale again. I could clear the tables in each catch block. But the moves file may already be on disk when the lines write fails, and a retry has to rebuild both tables anyway. Clearing both tables right before the new rows are built covers every failure point in one place, and the retry overwrites the earlier moves file. The catch clauses only take `IOException` today. When the target path is a directory or access is denied, `WriteXml` probably throws `UnauthorizedAccessException`, which escapes the method. An exception filter for both types keeps one handler and the same message, and it doesn't widen the catch to everything.

Tests should pin down several things. With a directory sitting at the lines path, a save reports the write error and the dialog stays open. After the directory is removed, a second save closes with OK, and the files hold one move row and the two line rows. In the refusal sequence, Enter in the date field followed by focus into the payment field produces exactly one save attempt. An empty date produces the date error together with the nothing-paid message rather than an exception. The tables stay empty after refused saves.